Right now a premium season tier can be bought with tier currency even when the local user doesn't own the premium pass. The purchase is sent and charged like any other. PurchaseTierAsync should refuse it and return false without sending anything, so users aren't billed for rewards they can't claim.

PurchaseTierAsync finds the section whose tiers hold the reward, in PremiumRewards when isPremium and BasicRewards otherwise. It returns false early only when no section matches or TierPurchaseCost is null. After that it picks TierPremiumCost or TierCost, checks whether the user can afford it, and sends the purchase. Nothing checks HasPremium. A caller asking for a premium tier without the pass goes through the same path and pays for it. I'm adding `isPremium && !HasPremium` to the existing early return instead of checking later near the cost selection. That way nothing is computed or sent, and the contract stays one bail-out point that returns false.

Basic tiers are unaffected, whether or not the user has premium. The doc comment needs to list the new false case. A test should pin down three cases: a premium reward without the pass returns false and sends no request and raises no SeasonTierPurchaseCompleted; the same reward with the pass still goes through; and a basic reward without the pass still goes through.